The test harness reports every step through a row-reporting helper called ChillRow. That includes the Shock, Attunement, Ranger Quick Shot, Necromancer Grave Flow and thrall checks, and the bolt launch checks. The name suggests the helper belongs to the Chill feature, which misleads anyone reading or writing a test for another class or system. I want the result-row helper to have a neutral, general name that every test file uses the same way. The report each test produces must stay exactly as it is: same labels, same expected and observed text, same pass conditions.

Every check in these test coroutines ends with a call that takes five arguments: a label, a description of what to do, the expected result, the observed result and a pass flag. Today that call is ChillRow. In this file it reports on Shock: fire hits not Shocking, lightning hits Shocking a boar for about ShockSeconds, the stagger boost, wear-off, boss immunity and the area spells. It also covers Attunement scaling and the Ranger Quick Shot row. The other files use it for freeze and thaw, Grave Flow regeneration, thrall stats, Wither damage and the bolt launch check. Only a few of those rows have anything to do with Chill.

The name probably dates from when the helper first served the chill tests and was then reused everywhere. That makes it a naming problem, not a behaviour problem. Anyone adding a Ranger or Necromancer test has to call something named for a frost mechanic, and anyone reading the Shock steps might think Chill state is being written. I plan to rename the helper to AddRow, which says what it does: it appends a row to the test report.

I am choosing a plain rename over a few alternatives. A second, general-named wrapper that forwards to ChillRow would leave two names for one thing, and the old one would keep spreading. Splitting the helper into per-feature variants adds nothing, because the row format is identical for every feature. I am deliberately keeping ChillHits as it is. It really does land frost-bolt hits to build the Chill meter, so its name is accurate. The Attunement Chill step and the freeze steps still call it alongside the renamed row helper.

Scope and edge cases are mostly about finding every caller. Some sites call the helper bare and one file calls it as this.ChillRow, so the search has to catch both forms. The definition itself, probably in TestRunner next to Near, AnimSpeed and ChillHits, has to be renamed too. Files I am not touching in this pass need a look for leftover callers, and the compiler will flag any I miss. The arguments must be carried over untouched: the interpolated strings with their format specifiers, such as :0.## and :0.###, and the full boolean pass expressions. Rewording a label or loosening a tolerance would quietly change what the suite reports. The Eikthyr spawn-failure branch, which reports a fixed false row, also needs the rename.

I will also check the helper's declaration for anything chill-specific hidden inside it, such as a prefix or category written into the row. If there is one, removing it would change the report, so I will keep it unchanged and note it rather than fold a behaviour change into a rename.

Verification is simple. The project has to build with no remaining reference to ChillRow anywhere. A run of the test suite should produce the same set of rows, with the same labels and the same pass/fail logic as before. The report output is what pins this down, so I will compare the row labels and expected-text columns before and after the change rather than rely on the build alone.